When the test fight mode is switched on, pressing Play on the main menu still goes through the usual world loading, with the intro or the town. The game should instead go straight into the test fight, let it play out, and quit once it ends. That makes the mode usable for unattended fight runs.

Right now, after Play, MainLoadingController hides the main menu, builds a GameLoadingTaskContainer with OnWorldLoaded, and adds ShowIntroTask to the WORLD step if ShowIntroTask.ShouldShowIntro() says so. Nothing checks whether the test fight mode is on, so a profile with the fight-mode switch still lands in the intro or the town. I'll get the FightModeFacade from Context.Instance under "fightModeFacade" and ask IsModeEnabled(). When it is true, the WORLD step gets a TestFightModeLoadingTask, and the intro check becomes the else branch. That way the intro never blocks the fight, and the normal path is only touched by that added branch. Doing the check here, where the world loader is assembled, seems better than adding a check inside ShowIntroTask. ShowIntroTask is about the intro, and the fight mode needs its own world task.

The test should set the switches test.skipServer and test.fightMode and then tap btnPlay. After that it should check three things: the WorldSwitcher's CurrentWorldId is "Combat", CombatManager.IsTestFightMode is true, and after a longer run the state is CombatState.Finishing and EngineHost.QuitRequested is set. It must restore the switches afterwards. To share the main-menu startup, the existing PlayToTheTown helper gets split so the new test can stop at the main menu.